Bank and accounting CSV exports often write dates with the month spelled out, such as "15 Oktober 2024" in German or an English short form like "3 Dec 2024". Reading these date columns should give the correct date, so that such exports can be imported unchanged.

The only change here is a new test. It feeds a semicolon-separated CSV through a StringReader into CsvFile, calls ReadHeader, and then asks GetDateValue("Datum") for the value on each row. No code file changes alongside it, so either GetDateValue already copes with spelled-out months and this locks that behaviour down, or the parsing fix is still to be written. I need to check how GetDateValue parses today, which culture or format list it uses, and whether it accepts a German full month name and an English abbreviated one within the same column.

The test should cover both languages in one file, because real exports can mix them. It should also use a single-digit day without a leading zero ("3 Dec"), since a strict format with a two-digit day would reject that. I compare against DateTime values built only from year, month and day. That pins down that the time part is midnight and that the day and month are not swapped.